Two methods in this ComLib class hook the loader's four events through locals named d1, d2, d3 and d4. The same four locals are used to subscribe and to unsubscribe. The names say nothing about which event each delegate serves. That makes the subscribe and unsubscribe blocks hard to check against each other, and a swapped handler would be easy to miss in review. Please give these locals names that say which event they handle, in both methods. Behaviour must stay exactly the same: same handlers, same events, same cleanup in finally.

Both methods create four delegate instances before entering try. They are an IxloaderAskDelegate for loader_AskForContinueAfterDeviceError, an IxloaderFileDelegate for loader_DoBackupSetting, an IxloaderActionDelegate for loader_DoSettingDownLoad and an IxloaderProtocolDelegate for loader_ProtocolInformation. After device.GetLoaderInstance(), each is attached with += to the matching event on loader. In finally, when loader is not null, the code calls ServiceProvider.SwitchContext(InstanceName) and detaches each one with -=. The comment in the first method explains why the locals exist at all. The same instances have to be removed so that a loader the device keeps does not call back into this environment later.

The only weakness is readability. The names d1 through d4 carry no meaning, so a reader has to scroll up to the declarations to confirm that d3 really belongs to DoSettingDownLoad in both the += and -= blocks. In C#, a mismatch between a delegate and an event of a different delegate type would not compile. The four types here are distinct, so that protection exists. Even so, purpose-revealing names make the pairing obvious at a glance and make the unsubscribe block self-checking. I will use askHandler, backupHandler, downloadHandler and protocolHandler. Each name follows the event it serves and ends in a common suffix.

The code offers another option. I could drop the locals and write `loader.DoBackupSetting -= this.loader_DoBackupSetting`, relying on delegate equality for method-group removal. That would work in C#, because delegates compare by target and method. But the existing comment deliberately keeps the same instances, and changing the subscription mechanics goes beyond a rename. I would rather leave that choice alone. Pulling the hookup into a shared helper for both methods is also out of scope, since the request is naming only.

The edge cases all concern keeping the rename complete and consistent. Each method declares its own four locals, so the names can repeat without clashing. Every use must be renamed: construction, the four += lines after GetLoaderInstance, and the four -= lines inside the `if (loader != null)` guard in finally. A missed occurrence would not compile, which is a useful check. I must also make sure none of the new names shadow a field or parameter already in these methods. I should check the surrounding members for existing askHandler or similar identifiers. The comments stay valid as they are, because they talk about "the delegates" and "handlers" generically.

Nothing else in the file needs to change. The delegates are locals, so no other file can reference them. The handler methods, the events and the SwitchContext calls stay as they are.

For testing, this is a pure rename, so the build itself is the main proof. If there is a test around these load methods, it should pin down two things. After a load, whether it succeeds or fails, the loader should have no remaining subscriptions from this instance. Also, raising each loader event during a load should reach the correct handler: the ask event, the backup event, the download event and the protocol event each hitting their own method. Those checks would catch any accidental cross-wiring during the rename.